A few local variable names in the mod list screen code are misleading or break the file's conventions. The local holding the credits texts uses snake_case while everything around it uses camelCase. A component's type name is stored under a name that reads like a type. The viewport's parent is called "margin". In the width helper, the variable for the rectangle's left edge is named after the right edge, which contradicts the comment above it. I'd like these names to say what they hold, with behaviour exactly unchanged, so the layout math can be read and trusted.

This is a naming cleanup with no change in behaviour. The one name that can actually mislead sits in the width helper. There, before the resize, `target.anchoredPosition.x - target.pivot.x * before` is stored in a variable called `rightEdge`. The comment right above it calls this value the left edge and walks through an example: pivot 0.5, width 400, position 100 gives -100. After `SetSizeWithCurrentAnchors`, the position is rebuilt as that edge plus `pivot.x * width`, so the left side stays put and only the right edge moves. The arithmetic is right and only the label is wrong. Anyone reading "rightEdge" would conclude the code pins the wrong side, so I'm renaming it `leftEdge` to match both the comment and the math.

In the method that widens the scroll view, `viewport.parent as RectTransform` is stored as `margin`. Nothing marks that object as a margin. The comment calls it the parent, and the overhang is measured against it as the parent before `Resize` runs. I'll call it `viewportParent`. The null checks stay where they are. When there is no RectTransform parent the widening is 0 and only the viewport is resized. The order also stays the same: the overhang is measured first, then the parent is resized to `target`, then the viewport is resized to `target + viewportWidening`.

Where components get stripped from the cloned templates, `string type = component.GetType().Name` reads like a `System.Type`. It is really a string compared against "LocalizeStringEvent" and checked with `Contains("Typewriter")`, so `typeName` is more honest. `source_texts` is the only snake_case local among camelCase neighbours such as `textTemplate`, `subTextTemplate` and `buttonTemplate`, so it becomes `sourceTexts`. Its uses all change together: the empty check that returns `Fail`, the ascending sort by `fontSize`, and the two indexes, `Length - 1` for the largest text and `Length / 2` for the median. With a single text, both templates still copy index 0.

All of these are locals scoped to their own methods, so nothing outside them can depend on the names. I don't need to touch any other part of the file. I could have gone further, for example by pulling the edge calculation into a helper. That would move logic around when the actual problem is only naming, so I'm not doing it.

There is no new behaviour to test. Existing layout checks should still pass unchanged. If the width helper gets a test, it should pin the commented example: a rect with pivot 0.5, width 400 and anchored x of 100, widened to 600, ends up at x 200 with its left edge still at -100, and the helper returns 200.